Importing from Saipa Yadak fails to recognize existing products whenever the brand name has uppercase letters or surrounding spaces, so duplicates get created. Separately, the importer's finalizer disposes units of work it never created, which can break callers that keep using them.

The lookup builds the barcode as commodityCode plus ":" plus brand.Name. It then compares that value against each cached product's Barcode after ToTrimLower. One side is normalized and the other is not, so a brand like "ABC" or " abc " never matches a stored "123:abc". The product is then treated as new. The simplest fix is to normalize the brand part with ToTrimLower too, so both sides of the comparison use the same form. Whether commodityCode also needs trimming or lowercasing still needs a look; if it can carry letters or spaces, the same mismatch applies. A test should import a row whose brand differs only in case or whitespace from an existing product's barcode and assert that it updates that product instead of adding a new one.

The finalizer calls Dispose on _unitOfWork and _unitOfWorkAttachment. Both arrive through the base constructor from the caller, and the caller owns them. Disposing them at a nondeterministic GC time can tear down contexts that are still in use. I'll leave the finalizer body empty. Removing the finalizer altogether is another option, but keeping it empty is the smaller change here.